While the process list or a single process's modules are loading in the background, the Search button stays clickable. Pressing it then can start another load while the first is still running, which can fail or leave the tree in a mixed state. Search should be unavailable during a load, just as Show All already is, and become usable again once loading finishes.

The loading handler clears tvModules, sets the progress bar to Marquee, and disables only btnShowAll. The comment there says the button stays off until a worker's RunWorkerCompleted turns it back on, so the same worker cannot start twice. Both completion handlers, for the full list and for the current-process module updater, re-enable btnShowAll alone. btnSearch is never touched, so a search click mid-load can probably kick off a worker while another is busy. Judging by the comment about a specific process "on Click", Search likely feeds the same loading path.

I'll disable btnSearch together with btnShowAll at the start of the load, and re-enable both in each RunWorkerCompleted handler. That keeps the rule in one place per transition, and the comment can say that no worker starts while another runs. Checking IsBusy on each click would also block a second start, but the buttons would still look clickable, so disabling them matches the existing pattern. Both completion paths need the re-enable, or Search stays dead after a single-process load. A test should check that both buttons are disabled during either kind of load and enabled after it completes.